Prompt dialogs across the UI are fetched from the object pool with a bare literal, 2020, repeated at every call site. Nothing says what that number means, and a typo would silently pull the wrong pooled type. Call sites should name the prompt pool clearly and consistently.

In StrengthenPanel, three prompt builders call PoolManager.PopObject<PromptType>(2020): the special-gem cost confirmation, the system-text callback and one more in another part of the partial class. Nearly identical calls appear in MainDevourPanel, SkillControl, RuneLotteryPanel, HangUpManager, PetTool and others. Some nearby comments even have to explain that "pool 2020" is the prompt pool. The number carries meaning that only lives in those comments, and nothing ties it to PromptType. I'll use a named member, PoolObjType.PromptType. PopObject probably needs to accept it, or an overload may be needed, so that has to be checked. A local const in each class would only scatter the magic value further.

The value behind the name must stay 2020 so existing pool registrations still match. Every call site must be converted at once. Afterwards, any remaining literal 2020 passed to PopObject should be searched for. The comments that cite "2020" should also be revisited. A test should confirm that popping with the new name returns a PromptType from the same pool as before.